When an action is invoked on a light tile, the light changes, but the tile's published state properties stay stale until some later report arrives. That report may match the requested state and so raise no update at all. After every action, the tile should show the light's current state.

Today each action in CPLLCSDKDeviceLight logs the action name through onConsole, resets _light.TT to 0, and calls the handler with the value or an empty string. Any exception is caught and reported, not thrown. Nothing publishes the state afterward. The light stores what was requested, so when the device's report comes back matching it, no change is detected and no update fires. The tile stays stuck on the old values. Hoping for a later report won't fix that, because the stored state already equals the report. So the action itself has to publish. I'll call this.Update() right after the handler, inside the same try, so a handler that throws still only gets reported and doesn't publish half-applied state.

The class summary needs a line saying every action ends by publishing the state. I should check that Update() is cheap to call and safe to call repeatedly. A test should pin down that after a valid action, the properties reflect the new state even when no report follows. It should also check that a value that fails to parse leaves the published properties unchanged.